Other parts of the project refer to camp modes and building danger levels by names these enums don't offer: "all" for camp mode; "regular", "low danger", "high danger" and similar for danger level. That code probably can't compile or resolve them today. The alternate names should work, with every existing value and its meaning unchanged.

Today `CampMode` and `DangerLevel` declare only implicit, ordered values. `DangerLevel` runs `None`, `Negative`, `Dangerous`, `Forbidden`, so any reference to another name fails. I'll add each new name as an alias set equal to the member it means: `All` and `Regular`/`LowDanger` resolve to `None`, `NegativeOrDangerousAttention` to `Negative`, and `HighDanger`/`DangerousBuilding` to `Dangerous`. I could have renumbered or inserted new members instead, but that would shift the values of `Negative`, `Dangerous` and `Forbidden` and break any ordering comparisons or saved integers. With aliases, the member after each alias keeps its old value, so `Forbidden` stays where it was. This is the same approach as the `Idling = None` aliases going into the villager phase enums, whose comment says their declaration order must be kept. The `Rendania.Services.Characters` using is probably unused now, so I'll drop it.

The edge case is name lookup. Parsing any alias gives the original value, but `ToString` on a value with several names may return any one of them. Inspector dropdowns and string enum serialization could also show or write an alias, so I still need to check those. A test should confirm that each alias parses to and equals its target, and that `Forbidden` and the other original members keep their integer values.